In the table designer, adding or removing row fields, column fields, data fields or conditions does not mark the layout as changed. A user can rearrange a pivot layout, close the designer and lose the work without any prompt to save. Every one of these edits should count as an unsaved change. Also, dragging a source field onto the data field list leaves that field in the source list, unlike the other targets. It should move the field out of the source list.

Today the add handlers for rows, columns and data fields call AddRow, AddColumn or AddDateField and then return. The remove handlers move the selected item back to lvSource, or through AddSourceItem. Adding a condition puts an item into lvConditions and opens a PropertyDialog. Removing a condition only removes the list item. The comment there says pivotData.Conditions catches up on the next RetrieveData. None of these paths touches IsDirty, so the designer never sees them as unsaved edits. AddDateField also returns false. Its own comment says the value is read only by lvDataField_DragDrop, where true removes the dragged item from its list. So dropping a field on the data list leaves a copy behind in the source list.

I set IsDirty = true at the user-action sites: after AddRow, AddColumn and AddDateField in the add handlers, and inside the selection-guarded branches of the remove handlers. A click with nothing selected therefore stays clean. For a condition, I mark the designer dirty as soon as the item is added, before the dialog opens. I keep the flag out of AddRow and AddColumn themselves, because those helpers may also run when a saved layout is loaded into the designer. That needs a look. The drag-drop paths through those helpers also need checking separately. AddDateField should return true, as the comment describes. The sibling designer gets the same treatment, while the Core.Controls control sets the flag inside its add helpers and its data field helper still returns false.

Tests should check that each add or remove action turns IsDirty on, and that a remove with no selection leaves it off. A further test should check that dropping a field on the data field list removes it from lvSource.